The game-state scripts and many nearby files import namespaces they never use, among them Base.Media, Notification, ResourceManagement, View, LogicAction, GUIAction, CameraAction, Preload and Base.Ani. This clutters the headers, raises compiler and IDE warnings, and hides each file's real dependencies. The dead imports should go, and behaviour must not change.

This file sits in the GameState namespace and opens with a long run of using directives. From what I can tell, several of them are leftovers nothing refers to: Base.Media, Notification, ResourceManagement, View, LogicAction, GUIAction, CameraAction, Preload and Base.Ani. The same leftovers show up in sibling state files, and other unused imports in HttpMsgSender, Storage and the HttpMsgHandle classes, so I'll clean them across the codebase rather than only here. The imports the code really needs stay, such as DataSystem, Operation, UI, LogicObjs, HttpMsgSender and config. Using aliases like Log and Ex also stay.

A removed using can change meaning in C# through extension methods or a type name that resolves differently. So for each file I have to check that no extension method or ambiguous type lookup relied on a dropped namespace. That matters most for DataSystem.Extension, which I'm keeping. The check is that the project compiles cleanly on every platform target, including any code under #if symbols, since a namespace used only inside a disabled branch would look unused. No runtime behaviour should change, so a successful build is what I need to confirm.